Two Dropbox background tasks in the recorder UI, the auth-code exchange and the user-info fetch, keep their result in a local variable and then return it on the next line. Each lambda should return the call result directly, with no change in behaviour.

In the Task.Run that exchanges the auth code, the lambda stores the result of DropboxClient.ExchangeAuthCode in refreshTokenResult and returns it on the next line. The user-info lambda does the same: it assigns dropboxClient.GetUserInfo to userInfoResult, leaves a blank line, and then returns it. Neither variable is used for anything else, so they only add noise. I'll return each call's value directly. The ref arguments (Refresh, Access) and the out connectionError parameter are still passed the same way. The early return of null when state is null or false stays ahead of the call.

The lambda's inferred return type comes from the call's return type, so the Task result type for each ContinueWith should stay the same. The compiler will confirm that. This is a purely mechanical cleanup with no new behaviour to test. The existing Dropbox connect and user-info flows should still run and give the same results.